The in-memory master lock fails on Linux: a lock handle is created through a named OS semaphore, and named semaphores are not supported there. Any code that takes the in-memory lock breaks when the service runs on Linux. The lock should work on every platform, still with one holder per name across the process. A second taker of the same name should block until the first handle is released.

MasterInMemoryLockHandle now builds a Semaphore(1, 1, name) and calls WaitOne in its constructor. Opening the same name again joins the existing OS semaphore, so every handle with that name shares one slot, and the wait blocks with no timeout. The named constructor is the Linux problem. Since the class is "InMemory", cross-process exclusion is probably not needed. I'll keep one SemaphoreSlim(1, 1) per name in a static ConcurrentDictionary, filled through GetOrAdd, and have the constructor call Wait. GetOrAdd can run the factory twice when calls race, but only one instance is stored and returned to every caller, so the slot stays shared. Entries are never removed, which means one semaphore per distinct name for the life of the process. That is fine if names come from a small set, but the callers still need a look.

Dispose, which I'm not touching here, probably calls Release on _semaphore. Release on a SemaphoreSlim would still compile, but I need to check that its arguments and behaviour still fit. A test should show that a second handle with the same name blocks until the first is disposed, and that handles with different names don't block each other.